The test helper can start a game and drive it, but it cannot reach the player's truck or coin total, crash a run, or see what the game prints to the console. Tests of menus, crashes and platform requests need all four in one place.

Right now the static Play helper starts a fresh game with a temp prefs file and runs scripted commands such as Drive. The coming tests need several things it lacks. They must set and read the coin balance, which lives in DataHadler.TotalCoinCollected. They must reach the active CarController through CarController._ScrCarController. They must crash the truck and wait for the continue screen. And they must assert on console lines like "[phone] leaderboard: score" or "leaderboard shown". Without helpers, every test would repeat those static names and the command strings.

I'll capture output by sending Console.SetOut to a new StringWriter on each Start, so every test begins with an empty buffer. Printed returns the text and then clears the builder, so each assertion only sees what happened since the last read. Crash reuses the existing Do with "roof" and "wait 2.5". Tests should pin down that Coins reads and writes the saved balance, that Crash lands on the Continue screen, and that Printed resets between calls.